The cross-sector waypoint test only waits on and checks the Haven leg of a route from Outskirts to Frontier. The first and last legs are never proven to carry waypoints, so a route whose end sectors come back empty would still pass. The test universe now has a waypoint in each end sector, and the test should confirm that every leg of the complete path has waypoints.

Today the test right-clicks sector 2, calls ui.setWaypoint(), and then calls Routed(1) only. After that it checks that completePath covers sectors 0, 1 and 2, and it asserts the Haven waypoint positions. Routed probably waits for, or checks, the routing of one leg. So legs 0 and 2 are never awaited and their waypoint lists are never looked at. Since the universe data now places a waypoint in Outskirts and in Frontier as well as the Haven lanes, those end legs should produce waypoints too. The test should say so. I'll also update the class summary so it says there is a waypoint at each end.

I'll loop Routed over legs 0 to 2 rather than add a special case for each end. That keeps the three legs treated the same and makes sure each one has finished before the assertions. After the sector-order check, I'll assert that every path in the route has a non-empty waypoints list. The exact Haven position checks stay as they are, because they pin how the lanes are crossed. I won't assert exact positions for the end legs. What matters there is that they are routed from their waypoint at all, and exact coordinates would tie the test to layout details.